The `write` method that saves a GroupBox's settings to XML produces compiler warnings, and it carries dead code that makes the settings logic harder to read. A counter is declared and incremented but never read. Several exception variables are caught but never used. A few calls evaluate a value and throw the result away. Please tidy this method so it builds without these warnings and reads clearly. Behaviour must stay exactly the same: every field written and every fallback value used when parsing fails must not change.

The `write(int index, GroupBox gb, bool OnOffFlag)` method walks the controls of the GroupBox. For each TextBox it uses the name prefix to decide which setting the text feeds: speed, bgColor, fontColor, fontSize, fontName, volume, endSec, startSec, picturePath, videoPath. Numeric fields go through `int.Parse` or `double.Parse` inside try blocks. A `FormatException` falls back to a default: "50" for speed, "11" for font size, "0" for volume and for the start and end seconds. A local `i` counts TextBoxes but nothing ever reads it.

The warnings come from a few places. Each `catch(FormatException e)` names a variable it never uses, so the compiler warns about an unused local. The counter `i` is assigned but its value is never used. Then there is some dead work. For speed and volume, `int.Parse(tempTextBox.Text)` runs once on its own and the result is dropped, then runs again inside `Math.Abs(...)`. For the colour boxes, `tempTextBox.BackColor.ToArgb()` is computed and thrown away before the R, G, B and A parts are read one by one.

I will drop the exception variable names so the catches read `catch(FormatException)`. I will delete the counter and its increment, the extra standalone parse, and the discarded `ToArgb()` calls. I could instead keep `e` and log it, or replace the try/catch blocks with `int.TryParse`. Either would be a wider change in behaviour or style, and the goal here is only cleanup with identical output. Removing the standalone parse is safe: if the text fails to parse, the parse inside `Math.Abs` throws the same `FormatException` within the same try, so the same fallback applies. Removing `ToArgb()` is safe because it only returns a value and has no side effect.

Some edge cases need checking. `int.Parse` can also throw `OverflowException` or `ArgumentNullException`, and `Math.Abs(int.MinValue)` throws `OverflowException`. None of these are caught now, and they still won't be. Whether a caller handles them needs a look, but that is outside this cleanup. The endSec and startSec branches also parse `strEndSec` and `strStartSec`, which are presumably set from companion seconds controls in lines I don't need to touch. Their behaviour stays the same. Nothing outside this method should need changing, because `i` was local.

A test should save a GroupBox through `write` and compare the XML with what it produced before. It should cover valid numbers, negative numbers (written as absolute values), non-numeric text in speed, fontSize, volume, startSec and endSec (falling back to the defaults), and non-default background and font colours written as "R,G,B,A". Finally, the build should show no warnings from this method.